The preview video clipping behavior misbehaves when its DoClipping value is set before the behavior is attached to its element, for example from XAML or an initial binding. Clipping should be applied once the behavior attaches, and setting the value early should not fail.

Right now OnDoClippingChanged only checks that the sender is a PreviewVideoClipBehavior and then acts on the new value. When XAML or a binding sets DoClipping before the behavior is attached, AssociatedObject is still null. Whatever the true branch does, probably CalculateClip, then either touches a null element or does nothing useful. Since the property never changes again, the clip is never applied once the element actually exists.

I'm going to make the change handler return early when AssociatedObject is null, alongside the existing null host check. Then I'll override OnAttached, call base.OnAttached, and run CalculateClip if DoClipping is already true. That takes care of the initial state without deferring work through events. The false branch needs no catch-up on attach, because nothing has been clipped yet. I should check whether CalculateClip also depends on Displays being set or on the element having been laid out. A test should set DoClipping to true before attaching and confirm that a clip is present after attach, and that no exception is thrown before attach.